The client helper class for file and folder operations has two gaps. It has no way to remove a folder off the calling thread while still letting the caller choose whether to log the failure, rethrow it, or both. It also has no way to read a program file's version.

Right now the base helper class in Drarinia.Client.Common.Base only has synchronous file and folder helpers built on System.IO. Folder removal done elsewhere probably blocks the UI thread, and callers each decide for themselves how to handle failures. I'll add a static method that runs the delete inside Task.Run. It checks Directory.Exists first, so a missing folder is a no-op and not an error. Any exception goes to an optional Action<string, Exception> log callback with its message. When throwOnError is set it is rethrown with a bare throw, so the stack trace is kept, and the returned task faults.

I'm keeping error policy as parameters instead of fixed behaviour, because cleanup code usually wants to swallow errors and install code wants to fail. The log callback may be null. The version helper is a thin wrapper over FileVersionInfo.GetVersionInfo(...).FileVersion. It returns null when a file has no version resource, and it throws for a missing path.

Tests should pin four things:
- a missing directory completes quietly;
- a non-empty folder with recursive false faults only when throwOnError is set;
- log is invoked in both cases;
- the version is read from a known assembly.